The MonoBehaviour scripts in the project (OvniMovement and others) prefix inherited members with `base.`: `base.transform`, `base.gameObject`, `base.GetComponent`, `base.Invoke`. This is noisy and unlike ordinary Unity C#. It makes the movement and bullet logic harder to read and review. The wanted result is cleaner, idiomatic scripts that behave exactly the same in play.

In OvniMovement, Awake fetches ShipHealth and schedules ShieldOut through `base.`-qualified calls. Update moves toward `TargetPoints[currentTp]` and compares against it through `base.transform`. The waypoint logic schedules GetNewTp via `base.Invoke` and disables the object via `base.gameObject`. None of these classes declares its own `transform`, `gameObject`, `GetComponent` or `Invoke`, so the prefix resolves to the same inherited members. It adds nothing but clutter.

I'm dropping the `base.` qualifier and leaving each call and its arguments as they are. That keeps the shield timing, the callNewTp guard, the `currentTp < TargetPoints.Count` checks and the loop handling unchanged. I'm also keeping the explicit `this.` on fields. Removing it would be a separate stylistic sweep and would widen the edit.

The same cleanup applies to ChaserBullet, BaseMgBullet, BikeBullet and FakeShipSpace. In BaseMgBullet I'll also simplify `(0f - speed)` to `-speed`, which is numerically identical. Other scripts probably need the same pass. For each one I have to confirm that no field or other member declared in that class hides an inherited member, because that would change what the bare name binds to.

A test should check that an Ovni still reaches its waypoints, drops its shield after shieldTime, and deactivates when not looping. Bullets should still pin Z, bob, and deactivate on hits.